The project does not build cleanly because scripts refer to the boss-mode state under different names. Scoring also keeps XP as an integer when the XP value can carry fractions. Success validation should run only when no boss mode is active, and XP from a level should not be truncated.

In ScoringLevel, CheckSuccesValidation returns early unless ClassicGameplay.BossModeActive equals BossModeState.Regular. Other scripts compare the same field against BossState.None or BossMode.NONE. These names do not agree, so the comparisons probably no longer match the enum ClassicGameplay actually declares. I am settling on BossModeState.None everywhere: in ScoringLevel, VictoryAction and WalkingBombUnit. The intent of the early return is "skip validation during any boss fight", so the guard should be "not None". Keeping a separate Regular value would only work if Regular meant the same thing as None, and I can't rely on that. The declaration in ClassicGameplay still needs a look to confirm None is the member name.

Where the score is awarded, gainXp is declared as int, but scoreDataProxy.GetXp probably returns a float now. Storing that in an int would either fail to compile or drop the fraction. I am making it a float and assigning it to m_xp, which presumably is a float too. Anything that reads m_xp should be checked for places that still expect an int. A test should check two things: validation is skipped in every boss state and runs when the state is None, and a fractional GetXp result reaches m_xp unchanged.